Each online-client test in this class repeats the same setup by hand. It creates the service's message queue, opens a client `queues` that collects the answers it receives into a locked list, and closes the client in a finally block. That copied boilerplate buries what each test actually checks, and a fix to the setup or teardown has to be made in several places. Each test should state only its scenario: the request it sends, what the service answers, and what arrives. Every test must behave as it does today, including closing the client and disposing the queue when an assertion fails.

Each of the three tests I'm looking at starts the same way: `using (MessageQueue service = MessageQueue.Create(ServiceQueue))`. Inside it builds a `List<Msg> received`, constructs `new queues(m => { lock (received) received.Add(m); })`, calls `q.Open()`, runs its body in a try, and calls `q.Close()` in the finally. The three tests are the request/answer pairing, the expiring presence check, and the error answer. Only the body differs between them. Everything else is about ten lines of identical wrapping, and that wrapping takes more indentation than the assertions themselves.

Duplication like this drifts. If I later change how the client is opened, or how received messages are collected, I have to edit every copy. Someone adding a fourth test will copy one of them and could easily forget the finally. The setup and teardown are the contract of the fixture, so they belong in one place.

I'll add a private static helper that takes an `Action<MessageQueue, queues, List<Msg>>`. It creates the service queue in a using block, sets up the collecting client, opens it, runs the job in a try, and closes the client in the finally. The tests then become lambdas with the same parameter names (service, q, received), so their bodies move over unchanged apart from indentation.

I considered an xUnit fixture or a constructor with `IDisposable` instead. That would share the queue across the class's lifetime or per test in a less visible way. Each test relies on a fresh `received` list and a fresh client. It's also possible that other tests in the class don't want a client at all, which I still need to check. A helper the test calls explicitly keeps the scope obvious and keeps the lifetimes per test. This matches what is being done elsewhere in the test project, such as a `DaqWithDevice` wrapper and a dashboard `Connect` helper.

There are a few edge cases. Close must still run when an assertion throws inside the lambda, and the try/finally inside the helper covers that. The using block still disposes the service queue after the client closes, in the same order as now. The callback still locks `received`, and the bodies keep the same locks they take when reading it, so thread safety between the receive thread and the test assertions doesn't change. The lambda captures nothing the old code didn't already have in scope. Statements like `int other = ...` and `Msg req = ...` stay local to the lambda, which is fine because nothing after the block used them. `ServiceReceive`, `ServiceAnswer` and `WaitFor` remain static helpers, called the same way.

No production code changes, and no test's assertions change. The timings stay as they are: the 5300 ms sleep for the AREYOUTHERE expiry, the 5000 ms waits, and the 300 and 500 ms settles. The tests should still pin down the same things as before. The answer's msgID is paired with the request, and a second answer with the same ID is dropped. AREYOUTHERE alone expires from `RemoveExpired` and its late answer is dropped, while GETVERSION's answer still arrives. An ERROR answer is handed on whatever its ID. I'll also check whether any later test in the class uses the same wrapping and could use the helper too.